Copying gain settings from one GainMultFlag into another always clears the bypass flag, because bypass is taken only from a GainBypass source. Equality checks between two GainMultFlag objects also do not compare bypass. Bypass should carry over and be compared between multi-flag gains.

Right now Set(GainBass) fills bypass only when the source casts to GainBypass and writes 0 for anything else, even another GainMultFlag that has its own bypass. The doc comment states this outright. Equals compares bypass only when the other object is a GainBypass. A GainMultFlag compared with another GainMultFlag probably never has its bypass checked by that branch, so two objects that differ only in bypass could look equal. Since the cast to GainBypass fails for a GainMultFlag, the two classes are probably not related through GainBypass.

Since gs.bypass can be read directly on the base type, the simplest fix is to copy it unconditionally. A plain Gain presumably leaves that field at 0, so the old rule of "0 from anything else" still holds for it. I also add a GainMultFlag branch in Equals before the GainBypass one, and update the comment. Bypass2, latency and modebtl stay untouched. A test should pin down two things: copying a GainMultFlag keeps its bypass, and two GainMultFlag objects that differ only in bypass are not equal.